When live weather fetching or XML parsing fails, the fallback that switches off live weather runs on a background thread instead of Unity's main thread, so it can misbehave or throw. Separately, METAR reports containing mist ("BR") wrongly turn on rain. Both should be fixed.

The weather fetch and parse run asynchronously. UI updates are already routed through UnityAsyncConnector.RegisterAction to run on the main thread. However, DisableLiveWeather is still called directly in two failure paths: the catch block after a failed XML conversion, and the branch that disables the live-mode toggle and then returns null. DisableLiveWeather probably touches Unity state, which is not allowed off the main thread. In the catch I register the method itself as the action. In the other branch I move the call inside the lambda that already exists, right after LiveModeToggle_SetInteractable(false), so the order stays the same on the main thread. I still need to check that nothing after these points relies on the disable having already happened synchronously.

The rain check treats "BR" as precipitation, but in METAR BR means mist, not rain. A misty report then sets RainIntensity. So I drop BR and keep GR, GS, PL and RA. A test should check that a plain "BR" report leaves rain unset and that "RA" still sets it.